Several grid views focus a child of their activity panel through a generic extension method from a shared library. That focus behaviour should be owned by this application, in one place, so all grid views share it and it can be adjusted without touching the library.

Today this view queues `activityPanel.FindAndFocusChild()` at `DispatcherPriority.Loaded` in two places. One is when the view is ready. The other is in the activation handler, which then returns true. The Loaded priority matters because the panel's children must exist before anything can take focus. I keep that priority and the return value unchanged, and swap only the call. It becomes a call to the application's own `FocusHelper` in `DataEdit.WPFGUI.Helper`, which needs a using for that namespace.

I call it as a plain static method, not as an extension. Some sibling views still import `WelmeLio.Core.WPFGUI.Extensions`, and a second extension with the same name would probably make `activityPanel.FindAndFocusChild()` ambiguous. The explicit static call removes any doubt about which one runs.

Every grid view in this namespace needs the same swap. A few of them may only need the using plus a call further down, and each one still needs a look. A test should check that keyboard focus lands inside `activityPanel` in both cases: after the view loads, and after an activation message for the activity panel area.